The playing-state enum is nested inside GameManager, so Player has to reach it as GameManager.PlayingState. The state is wanted as a standalone type that any script can use without going through GameManager. Player's state checks should follow that, keeping their behaviour unchanged.

In Update, Player compares _GameManager.VazBazi against GameManager.PlayingState.InGame in two places. The first gates the airborne logic where Metrazh grows while not on the ground. The second forces Move to true during play, which overrides the earlier Reload-based value. The enum is moving out of GameManager to a top-level GameState, so these references must name the new type. Otherwise Player will no longer compile once the nested enum is gone. I'm only changing the type name in these references. The conditions, the InGame member and VazBazi's role stay as they are, so gameplay should not change.

Other scripts that refer to GameManager.PlayingState will need the same update, and the project should be searched for them. I also have to check that VazBazi itself is declared with the new type. A test only needs to confirm that air-time counting and the Move override still happen only in the InGame state.